The main page keeps a login streak, but the achievements for consecutive login days and for days away from the game never get those numbers. Its 48-hour countdown also shows the wrong hours once more than a day has passed. The achievements should follow the real streak and the real number of missed days, and the countdown hours should be correct.

Today the main page compares the server date with the stored date using MyUtil.DateDiffDay. A gap of one day increments daily_days, a larger gap resets it to 1, and zero or a negative gap leaves it as it is. The result is saved as "server_Continue_Days". MyAchievement never hears about any of this. Achievement.refresh reads Continuous_days for achievement 4 and No_game_days for achievement 5, so both stay wrong. In the reset branch I will set No_game_days to (int)diff-1, which is the number of whole days missed. After the streak is written to the file I will set Continuous_days to daily_days, so it is correct even when the gap is zero. No_game_days only changes when a reset happens, so same-day logins keep the previous value.

The countdown uses hour=48-t.Hours. TimeSpan.Hours is only the hour part of the span, between 0 and 23, so once the span passes a day the displayed hours jump back up. Using (int)t.TotalHours fixes this, and NGUIPurchase gets the same fix. A test should check a 30-hour span: about 17 hours should remain, not 41. It should also check that a three-day gap gives No_game_days equal to 2.